The code that builds the restaurant menu tables has misleading names. In both the nested and the flat menu-building paths, the TextView that shows the formatted menu price is called eDesc, as if it held a description. It sits next to eName in each row, so anyone reading or changing the layout could easily mix them up. The activity's setup also stores the action bar handler in a local variable that is never read. The wanted outcome is cleaner, self-describing code with exactly the same screen behaviour. This cleanup is part of a wider tidy-up of confusing local names across the app.

In the menu-table code, each row gets two TextViews. The first, eName, is given 70 percent of the width and a 14 dip serif font. The second is set to clearTextWCurrency(item1.menuprice), given 30 percent of the width and a 12 dip font, and added to the TableRow after eName. That second view is named eDesc, but it holds a price, not a description. The same block appears twice: once inside the more deeply nested branch and once in the shallower one. Both copies carry the wrong name, so fixing only one would leave the two paths inconsistent. Earlier, in setup, the result of new actionBarHandler(this) goes into a local ActionBarHandler that nothing reads. The name also differs only in case from the type, which makes it hard to read.

I'm renaming eDesc to ePrice in both blocks, including the tr.AddView call. Each declaration is local to its own block, so there's no clash between the two. I'm also dropping the unused local and keeping the bare constructor call. The constructor is probably what wires up the action bar, since it receives the activity, so the call itself has to stay. Only the assignment goes. I could instead pull the duplicated row-building into a shared helper, which the repetition invites. I'm not doing that here. It would change structure as well as names, and this pass is meant to be a pure rename that can be checked by eye.

Nothing about order, widths, padding, colours or font sizes changes, so the rendered rows should look the same. I need to check that neither block already declares an ePrice anywhere in its scope, or the compiler will catch a redeclaration. I should also confirm there's no other eDesc in those scopes that is meant to stay. The same kind of renames are happening in other activities alongside this, such as eTList becoming eventItem, deetee becoming distance, and an unused banner-URL local being dropped. I'll keep this file's changes in line with that style.

There is no behaviour to test beyond a clean build. A manual check of both the nested and the flat menu layouts should confirm that each row still shows the name on the left and the currency-formatted price on the right. It should also confirm that the action bar still appears, which shows the constructor call still does its work.